The source editor panel looks complete, but much of it does nothing. None of the language buttons (None, Batch File, C#, CSS, HTML, INI, Java, JScript, Perl, PHP and the rest) react when clicked. The Language submenu cannot be reached from the main menu. Text sent to the editor's output line never shows up in the status bar. The Languages folder path is built by plain string appending, so it can come out wrong. Choosing a language should load its highlighting definition, bookmarks should work from the menu, and status text should be visible. An automated test should also cover the editor's bars and commands.

Today the editor's language buttons are created in the designer with ids, names and category GUIDs, but no click handlers are wired to them. Clicking one leaves the document's language unchanged. The main menu's links cover Search, Outlining, Tools and Window, but not the Language submenu, so those buttons cannot be reached from the menu either. `WriteLine` has an empty body, so anything routed through it is dropped, even though `SetStatusMessage` already puts text into `messagePanel.Caption`. `languagePath` is formed as `projectPath + @"Languages\"`, which only works if `projectPath` already ends in a separator.

The fix in the other files is mostly wiring. I need to hook each `btn*` ItemClick to its matching `language*MenuItem_Click` handler and add `subLanguage` to the main menu links before `subWindow`. `WriteLine` should forward to `SetStatusMessage`. `languagePath` should be built with `Path.Combine(projectPath, "Languages")` plus a trailing `DirectorySeparatorChar`, so it no longer depends on how `projectPath` ends. The handlers probably append a file name to `languagePath`, so the trailing separator must stay. The rest of the language buttons, past PHP, still need the same wiring checked.

For the test I want to drive the editor the way a user does rather than calling handlers directly. I right-click the inner TextBox to raise the menu the editor shows, which appears to hold the main menu's items under its `strip` field. I then search it recursively, ignoring `&` mnemonics, and close it afterwards. This catches a button whose handler exists but isn't wired, and a submenu missing from the menu. It also checks that the dock controls on the top and bottom both have a non-zero height, so the bars actually render in a shown form.

The test should pin down two behaviours. First, with the text "one\r\ntwo\r\nthree", a bookmark toggled at the end of the text and Next Bookmark run from offset 0 must land on line index 2. That guards against toggle or navigation silently doing nothing. Second, clicking SQL must leave the document's language key as "SQL". The test host's base directory probably isn't where `projectPath` resolves, so the test sets `languagePath` to the Languages folder under the test host's base directory. That assumes the language files are copied next to the test binaries, which still needs checking in the build output.